The exercises tab downloads the exercise catalogue only once, when none is stored, so new or changed exercises on the server never reach a phone that already has a catalogue, and exercises dropped from the server stay listed. The tab should fetch the catalogue every time it is created and replace the stored one with it. While the download runs, and when the phone is offline, the stored catalogue should still show. The user's favourites must survive the replacement. A favourite toggled on an exercise page should appear in the Favorites list once the user returns to the tab.

Today the view model starts with `DownloadExercisesIfNoneStored`. It asks the network only when the realm holds no `ExerciseListItem`, and it writes the result with `realm.Add(exercise, true)`, which updates existing objects and adds new ones. `ShowExercises` runs only when that observable completes, so the lists wait on the check even when nothing is downloaded. `ShowExercises` also hooks `PropertyChanged` on every listed exercise, tracked in the `_watched` set, and rebuilds the lists when `IsFavorite` changes. That is how a favourite toggled on another page shows up on the tab.

I want the tab to call `_networkService.GetExerciseList` every time it is constructed. Before that call I will run `ShowExercises` once, so the stored catalogue appears straight away. If the download returns null, which probably means offline, nothing is written and the stored catalogue stays. I still need to check whether the service returns null or throws when there is no network, because the subscription has no error handler.

Updating in place is not enough. Exercises removed on the server would stay, since the update-mode `Add` never deletes anything. The downloaded objects also probably arrive with `IsFavorite` unset, so writing them over the stored ones would wipe the user's favourites. I will therefore read the Ids of the favourites before the write. Inside one `Write` I will remove all `ExerciseListItem` objects and all `ChallengeHint` objects, then add each downloaded exercise with `IsFavorite` set from that Id list. The hints are probably children of the exercises. If I deleted only the items, the hints would be left orphaned and would pile up with every download, so they have to go too. An exercise that no longer exists on the server simply loses its favourite flag, which seems right.

Deleting and re-adding breaks the property-change watching. The `_watched` set would keep handlers on objects that are no longer in the realm, and the new objects would need fresh subscriptions. Instead of patching that up, I will drop the watching, along with the `System.ComponentModel` import, and refresh in `WhenNavigatedTo`. The tabs are navigated to again when a page opened from them is closed, so a favourite toggled there shows on return. This probably also covers favourites toggled anywhere else, since the user has to come back to the tab to see them. It costs a rebuild of the lists on every visit, which is cheap for a catalogue this size. I will leave a short comment saying why `WhenNavigatedTo` refreshes, so nobody removes the call as redundant.

The class summary must change too, because it still says the catalogue is downloaded only when none is stored.

A phone-level test should open the exercises tab for a fresh onboarded account. It should check that the Favorites label, the sensor exercises and the compensatory categories from the catalogue appear, and that a single exercise such as "Neck side stretch" is not listed on its own. A second test should open a category, mark its exercise as a favourite, go into full screen and back, close the page, and then find that exercise in the Favorites section. That pins down the refresh on return that replaces the watching. The phone tests leave the app's container as the Splat locator, so an existing unit test that registers a constant data service has to reset the locator first. The test dialog stub probably also needs `ConfirmAsync`.